Looking up a memo by its ID, or listing a patient's memos, builds a WHERE clause where the deleted-row filter is glued directly onto the preceding value with no space. The resulting SQL is probably malformed, so these lookups can fail or misbehave. Both should run cleanly and skip deleted memos.

In `MemoManager`, the by-ID lookup appends the `memo_id = <value>` condition and then appends a fragment starting with "AND data_state <> ...". The patient listing does the same after `patient_id = <value>`. Neither the value from `FENDAZA.Common.Utility.ToSqlValue` nor the next fragment supplies a space, so the SQL reads like "= 5AND data_state". Depending on how `ToSqlValue` renders the ID, the database probably rejects this or misreads the token. That would break the lookup, or at least drop the deleted-row filter. The same pattern runs through many other managers, so I'm fixing all of them together.

The smallest fix is a leading space on the " AND data_state" fragment. That matches how " ORDER BY update_date desc" already starts with its own space in the patient query. I could instead add a trailing space to the ID condition, but a leading space keeps each fragment self-contained if conditions get reordered later. Separately, the data_state value here is wrapped in literal single quotes around `ToSqlValue` output. Whether that double-quotes the value still needs a look. A test should build both queries and check for a space before AND. It should also check that deleted memos are excluded for a single ID and for a patient's list.